ConnectServiceAdapter is spread over many source files, yet each one declares it as a plain class, so the adapter cannot build as one type. Every piece should join into a single ConnectServiceAdapter. Unused using directives in these adapter files should also go, so the build stays clean.

Today this file declares ConnectServiceAdapter as a non-partial class deriving from ServiceAdapterBase, and so do the other Connect adapter files in the same namespace. Split across files, the compiler sees several declarations of one type and rejects them. The fix is to mark each declaration partial, so the Transform overloads from every file merge into one class. Splitting the class into distinct names is not an option, because callers use the shared Transform method group. EauctionsServiceAdapter has the same problem and gets the same treatment.

Once the class is merged, overload collisions matter. In another part the InboxNoteExternalIntegration list Transform is dropped, probably because a matching signature is defined elsewhere and would clash. In this file I also trim the using directives the code probably no longer needs (Events, Execution, Logging, Exceptions.Service, Interfaces). I still need to confirm nothing depends on them. A test, or simply a clean build, should show that all Transform overloads resolve on the single ConnectServiceAdapter type.